Federal ID (EIN/FEIN) entry boxes across the state forms use a mix of input types: ID number, numeric, digits-only, SSN, alphabets and others. Entry and formatting therefore differ from box to box. Every federal employer ID field, including txtMIPTFedId, should behave the same way: accept an EIN and put in its dash as the digits are typed. That way saved values and length checks match.

Right now txtMIPTFedId is set to TextBoxType.IDNumberType. Its sibling FEIN boxes on other forms use StrNum, Numeric, NUMERIC, NumericOnly, DigitsOnly, NumericInput, TwoDigitTwoNum, Alphabets, SSN or SSN_or_EIN. Some validation depends on the formatted shape. The txtGrRentFein1 check requires a trimmed length of exactly 10, which counts the dash. A raw nine-digit entry fails that check unless the box inserts the dash itself. Using the control's EIN type for all of these fields fixes the root cause in one place. The other option is to patch each validator to strip or add dashes, and I'd rather not do that. So I switch txtMIPTFedId and the other federal-ID boxes to TextBoxType.EIN, and I update the comment about the 10-character rule.

Edge cases still need a look. Stored values that have no dash may need reformatting on load. Fields that used to be SSN_or_EIN will now reject SSN-shaped input. Tests should pin down that typing nine digits gives the NN-NNNNNNN form, which passes the length-10 check.